In the file-change handler, the variable holding the difference between a file's new size and its recorded size is called `tmp`. That name hides what the value is. It is stored in Additional1 and applied to the total size on disk. Give it a descriptive name so the size-tracking code is easier to read. Behaviour must not change.

When a watched file changes, this branch logs both lengths and then computes fileInfo.Length minus fileEntity.Length into a local named `tmp`. It sets fileEntity.Length to the new length and writes the difference as a string into Additional1. It updates the "length" and "additional1" columns and passes the same value to DomainDirector.SyncDriveEngine.ModifyTotalSizeOfFilesOnDisk. The comment above already explains the value as a change in size ("recorded 1000, now 1500"), but the name `tmp` tells the reader nothing. I'll rename it to `delta` and update the comment's example to use the new name.

This is a purely local rename inside one block. Nothing outside the method refers to `tmp`, so no other code has to change. The value can still be negative when a file shrinks, and that case is handled exactly as before. I'm not adding a field or a helper, because the value is used only twice right next to where it is computed. No new test is needed. Any existing test of size tracking after a file modification should pass unchanged, including the shrink case.